The core library namespace and its types have been renamed from the Torlafen prefix to the Alfa prefix. This covers TorlafenCore, TorlafenControl, TorlafenRunTimeEnv and TorlafenIconType. The Slider presentation control still refers to the old names, so it no longer builds against the renamed core. Slider needs to use the new names while behaving exactly as it does today.

Slider is a div-based view control built from an owner and a core control. It keeps that control in an inherited field, which is currently named torlafenControl. It resolves its open and locked icon paths through TorlafenRunTimeEnv.GetGalleryIconFullPath with TorlafenIconType.Smart. The static PutControlData also takes a TorlafenControl. The core library now exposes these types under the AlfaCore namespace with Alfa-prefixed names. The sibling controls move to them at the same time. FloatingGroupBox and ValueControl, for example, rename their protected field to alfaControl. So Slider has to switch its using directive, its constructor and PutControlData signatures, its field assignment, and its icon lookups. Otherwise it won't compile.

I'm keeping this a pure rename: no aliasing of the old names and no behaviour changes. The field assignment must target alfaControl, which is probably the name the base class declares now; I still need to check which base Slider actually inherits from. The icon names "Slider_Open" and "Slider_Locked" and the CSS classes stay as they are. Any callers of PutControlData elsewhere will need the new type as well. No new test logic is needed. The main check is that the project builds and the slider still renders with its icons and accepts data as before.